Saving or deleting a single row through AstDbDataEx does not behave reliably. When a row's key has been edited, saving it by its new key fails to find the stored row. Deleting one row with the save option can also write other rows' pending deletions to the file. A row added since loading is not handled cleanly. A table filled a second time with more columns does not save edits to the added columns the way a first Fill would. Each call should affect only the row asked for, and the new tests should pin this down.

The source-row check in AstDbDataEx works in three steps. It copies the row's editable values, calls RejectChanges to recover the loaded values, then writes the edits back and calls EndEdit. This has two side effects. Edits to read-only columns are lost, because writing them back would throw. The row's state also depends on whether anything really differs after the round trip. The key used in the WHERE clause is read from the restored current row. So if the caller edited id from 2 to 5 and then asks UpdateRow for key 5, the lookup searches for 2, the key restored by RejectChanges, not the 5 the caller passed.

I want to read the loaded values straight from the row's Original version and leave the row untouched. That keeps every edit and the row's state. It also lets me bind the loaded key, so the stored row 2 is found even when the caller passes 5. A row added since loading has no Original version, so its Current values stand in. Its key is then not in the file, and it falls into the source-deleted path. This beats tuning the RejectChanges round trip, which can never preserve read-only edits. In DeleteRow, the update branch calls UpdateDeleted, which probably pushes every locally deleted row. I want it to write just this row through updateDataRow(localRow). The second-Fill problem sits in code I still need to look at. Probably the first Fill's column set or adapter setup is reused when the second Fill brings in more columns.

The tests should pin down several cases. Suppose row 1 is edited and row 2's key is changed to 5, and only 5 is saved. Then stored row 1 keeps 1000, id 2 is gone, and row 5 exists with its syunyu1 of 0. Saving a freshly added row 3 returns ConflictSrcDeleted and leaves it Added. Suppose row 2 is deleted locally and DeleteRow(One, true) is called. Then only id 1 disappears from the file, and id 2 is still stored. Deleting the unsaved row 3 succeeds and leaves its state Failed, meaning it was simply dropped.

For the second Fill, the test fills with "SELECT id, syunyu1", then with "SELECT *". It edits nikki on row 1, and UpdateModifiedCurrent must store "晴れ". These tests reuse the existing Open and Stored helpers, so no new fixtures are needed.